Online matches go out of step between the two peers. Both courts are supposed to be made alike, but the client's court often differs from the host's from the first frame. When one player pauses, the other player's game keeps running. After choosing a rematch from the in-match menu, that menu can stay up or come back later. The key pressed to open the chat also ends up as the first character of the chat line. The two peers should build the same court, pause and resume together, leave the rematch menu once the rematch starts, and start the chat line empty.

The random seeds are the core problem. The host sends its seeds inside SendStart, which SendMiscState calls when the host first reports e_Idle in an in-progress match. By then the host's court has already been made, so the seeds it reads from CGameSys.m_Random are whatever is left after building the court. The client applies the seeds it received only at its own e_Idle, which is also after its court exists. Each court is therefore built from that peer's own random state, and only what comes afterwards shares a seed. That explains the courts differing.

I want the seed handled at the moment the match begins, before the court is made. I'll add a small entry point, SeedMatch, that CGameTe calls where it sets up a new game, just before its own rematch seeding. On the host it stores the current m_s1, m_s2 and m_s3 in m_StartSeed. On the client, if m_SeedPending is set, it applies m_StartSeed and clears the flag. SendStart then sends m_StartSeed instead of reading the live generator, so the host still sends at its e_Idle but sends the pre-court state. SendMiscState loses its client branch and keeps only the host's send of the start packet. Moving the whole send earlier is an option, but the comment ties the host's first e_Idle to coming after the settings, so I keep that order. SeedMatch returns early unless the status is e_InProgress, so offline games are unaffected. One thing still needs checking: the client has to have received the settings before it builds its court, otherwise m_SeedPending is false and its court is built from its own seed. This probably holds because the client's match starts from those settings, but I'll confirm it.

For pause, the e_Misc handler in the packet receive code records the other peer's state through SetOtherPeerState and never pauses the local game. I'll set CGameTe.m_NewPause to 1 when an e_Pause arrives. I'll set it to 0 when an e_None arrives while the stored m_OtherPeerState is still e_Pause. That check has to run before SetOtherPeerState overwrites the stored state. Other states, such as give-up, leave the local pause alone.

For the rematch, StartGame's result is currently ignored. I'll call CMenuManagerSys.ExitMenu only when StartGame reports success, so a failed start leaves the menu up. ExitMenu also saves the top menu as the one to restore later. A menu shown over the match is not a menu to return to, so ExitMenu should skip saving it when it carries the InGame flag.

The chat problem sits in CNetworkSys.ChatInput. The key that opens the chat, whether pause or chat, is read as typed text on the same frame. I'll track whether the chat was already active on the previous frame. On the frame it becomes active, the line is cleared instead of taking input.

Tests should cover these behaviours. The host and the client, given the same settings packet, should produce identical courts and identical random state after the court is built. An incoming e_Pause should pause the local game. An e_None following it should resume the game, while an e_None not preceded by a pause should leave m_NewPause untouched. A successful rematch should leave no menu up and none saved for restore. The chat line should stay empty on the frame the chat opens.